Across the field-check classes, each class has a public, empty static method whose only job is to make sure the class's static setup has run before it is used. Callers invoke it right before constructing a check object, and static constructors invoke it on their base class. Today each class names this method with a short, meaningless token, and the token differs per class. That makes the call sites unreadable and invites mistakes when adding new checks. The method should have one uniform, descriptive name in every class, and behaviour should stay exactly the same.

In this class, PruefungLaufendesEntgeltKv, the empty hook is called pe(). It is public and static, and it is marked NoInlining and SpecialName. In initialisierePruefungen, the code calls PruefungNumerisch.cg() before building the numeric check. It calls PruefungKleinerGleich.cx() before building the less-or-equal check against the truncated ceiling. In the WertelistenException handler, it calls PruefungFuegeFehlerHinzu.dp() before adding the DBKV162 error. The static constructor calls AbstractFeldPruefung.y(). The same pattern appears in the dsae, dbvr, dsme and dsbd classes, each with its own token. A reader has to know that these names all mean "run this type's static initialisation now". Nothing in the names says so.

I will rename every one of these hooks to ClassInit, and rename every call site to match. This keeps the mechanism and changes only the name. I could instead drop the empty methods and rely on the runtime to run type initialisers lazily. That would loosen the current guarantee that the referenced class's static constructor runs at a known point, before the constructor call and before the deriving class's own static fields are set. PruefungAbgabegrund's ZULAESSIGE_WERTE and the MUSS_J list are examples of such fields. NoInlining is there so the call is not optimised away, and I keep it along with SpecialName. Forcing initialisation through a runtime helper would be more intrusive, and it would still be scattered across many files. A rename is purely mechanical and preserves ordering.

All the hooks now share one name, so resolution depends entirely on the type qualifier. Every call site I touch is already qualified, for example AbstractFeldPruefung.ClassInit() inside the static constructor, so each still binds to the intended type. One catch: a derived class and its base will now both declare a public static ClassInit. The compiler probably reports that the derived member hides the inherited one. I need to check whether warnings fail the build, and whether to mark the derived declarations with new or suppress the warning. An unqualified ClassInit() inside a derived class would bind to the derived method, not the base one. When editing, I must not strip any qualifier.

The rename has to cover every declaration and every caller in one go. A missed caller still naming cg, dx, y or the others will simply fail to compile. That is helpful, but it means the other files in the project need a full sweep. Comments that mention the old tokens also need updating, such as the note in the dsme PruefungReserve class about PruefungNumerisch.cg and PruefungInList.dx. Any reflection or string-based lookup of these names would not fail at compile time, so that still needs a look.

Tests should confirm that nothing observable changes. Existing check tests should still report the same errors: the numeric error for non-numeric input, and the less-or-equal check at the truncated ceiling (where values above int range saturate at 2147483647). They should also still report DBKV162 when the value list throws WertelistenException. A test that builds a check whose static lists are set in a static constructor would pin down that those lists are populated before first use.